The DTO records in the ZalveRex.Services namespace sit under section comments numbered 1, 2, 3, 4a and 4b. The numbering no longer means anything and makes adding or moving records awkward. The comments should keep their descriptive text and drop the numbers.

Each record in this file, PharmacyDto, PrescriptionDto, BatchDto, LooseUnitDto and WriteOffDto, has a comment above it. The comment starts with a sequence label: "1.", "2.", "3.", "4a.", "4b.". The sub-lettering for the loose-unit and write-off records suggests something was slotted in after the fact. The numbering probably tracked an ordering that no longer holds. Any new record would force renumbering or more sub-letters, and the labels say nothing the description text doesn't already say.

I'll keep every descriptive phrase, such as "Pharmacy metadata", "Stock report row" and "Write-off", and strip only the leading label. I won't reorder or regroup the records. Renaming or restructuring the types would reach beyond a comment cleanup, and other code depends on their signatures. Record signatures, defaults and BatchDto's computed members like ValueText stay exactly as they are, so behaviour doesn't change and no test is needed. Other files may carry the same numbered-comment style, and I'll check them for consistency.